Showing an interstitial right after creating it with load/failure callbacks creates the ad a second time, so the ad is built twice and the caller's loaded callback may never fire. A created ad should be shown as already loaded, and each later show should load a fresh one. Separately, a sign-in page served in place of the game server's answer should not wipe the saved data.

Today InterstitialManager.Show checks Instance.create before preloading, but nothing ever sets that field. So every Show calls Create(ad) again, even when the caller has just called Create with its own adLoadedEvent and adFailedToLoadEvent. That second create has no callbacks, which probably replaces the one the caller is waiting on. The fix I want is to set Instance.create whenever Create runs, if an instance exists, and to clear it in Show after the check. A shown ad is spent, so the next Show has to load again. I prefer this to dropping the preload in Show altogether, because callers that show without creating first still need the load. The null check matters because Create can run before the manager exists.

The test builds an InterstitialManager and an AdMobInterstitialManager, then calls Create for AdMob with a loaded callback and calls Show. It sends OnAdLoaded and asserts that the callback ran and that "[phone] AdMobInterstitial create" was printed exactly once. I also want a test where a second start talks to a captive-portal-style server that answers every POST with an HTML page. It reuses the first run's prefs and asserts that the MediationManager show line is still printed. That pins that an answer which is not a table keeps the saved state instead of dropping it.